The calendar chart code still refers to CalendarKind as Stacked and Line and to each month's Header. Elsewhere the calendar code now says Sum, Value, Range, Points and Total. The chart switch and ordering should use the same names so the project builds and reads consistently.

UpdateChartData switches on this.data.Mode. In that switch, CalendarKind.Stacked calls renderStackedBarChart and CalendarKind.Line calls renderSeriesChart. The bar group Order, the series Order and the candle Index are all set from first.Header.Count. The rest of the calendar code is moving to one vocabulary. The enum members become Sum, Value and Range: summed rainfall, averaged sunshine and temperature min/max. A month's record list becomes Points, and its merged total becomes Total. This file already uses first.Points, so the stale members are only the two enum cases and Header.

I map Stacked to Sum and Line to Value. That keeps rainfall as stacked bars and sunshine as a series. Header becomes Total in all three places so the ordering keeps coming from the same member. I don't add aliases or keep the old names alongside, because a half-renamed enum would only confuse. No behaviour should change. A quick check should show that each mode still picks the same chart, and that the group, series and candle ordering are unchanged. Other callers of the old names still need a look.